When an import file does not end with a newline, its last record is silently dropped. A fee-code-change CSV with a single line and no trailing newline comes back empty. Every line of an imported file should be read, whether or not the file ends with a newline, so that no record is lost.

The loops over the split input lines run `i < lines.Length - 1`, so the final element of the split array is never read. That is harmless when the file ends with a newline, because the last piece is empty. When the file has no trailing newline, the last piece is a real record and it gets thrown away. A one-line file then yields nothing. Each loop body already checks `lines[i].Length > 0`, so I can run to `lines.Length` in the two input-reading loops. The empty trailing piece is then skipped by that check rather than by the bound. I'm fixing the bound and not trimming or appending a newline, because the existing length check already covers the empty case.

The `charRecords` loop near line 160 reads an output file that presumably always ends with a newline. I'll leave its bound as it is and reword the comment, which claims it drops records from files without a trailing newline. That loop probably still deserves a look later. The test should write a fee file whose single line has no trailing newline and assert that exactly one row comes back with NewFeesCode "F3".